Turning on VR mode today only flips a global flag, so users get no warning first and nothing actually starts or stops VR. VR should run as a proper service: shown a warning, switched on only once that warning is accepted, and cleanly turned off. It should also be available by default in content.

In kControl, SetVR currently just sets kGlobals.vr to the requested state, so nothing mediates entering VR. I am routing it through a kVR service instead. Turning off still clears kGlobals.vr straight away and asks kService.vr to deactivate. Turning on calls ActivateVRMode, and kVR sets kGlobals.vr only after its warning is accepted. The service is reached through a new static locator field, kService.vr. For that to work, a kVR instance has to exist in content, so ContentPrefabs needs typeof(kVR) in its list of default types, placed next to kAnaglyph among the display features.

There are edge cases. If kService.vr is null, turning on now does nothing and leaves kGlobals.vr false, while turning off still clears the flag. I prefer that to setting the flag with no service behind it. Tests should check four things. Requesting VR with no service leaves the flag false. Requesting it with the service present leaves the flag false until the warning is accepted. Turning off clears the flag. And a kVR is created among the default prefabs.